The unit test that checks the VSCT command table against the package's compiled GUID and command-ID constants looks those constants up through a single string that packs the type name and field name together with a colon, then splits it apart again. That is awkward to read and easy to get wrong when adding new checks. The lookup should take the type and the field as separate arguments. The test should keep asserting exactly what it asserts today.

Today the `constant` lambda in this test takes one string such as "Constants.GuidList:guidCodeStash_AddinCmdSet". It calls `name.Split(':')` twice, uses the first part to resolve a type under "CodeStash.Addin." in the package assembly, and uses the second part as the static field to read. The callers build these strings by concatenation, for example "PkgCmdIDList:" + id inside the loop over SaveSnippetId, InsertSnippetId and GotoWebsiteId. The type-and-field pair is really two values, so encoding it with a delimiter only adds parsing noise. A missing colon would throw an index error that says nothing useful, and the expression also spills over two lines.

I'll turn `constant` into a `Func<string, string, object>` taking type and field separately, with the reflection path unchanged: `GetType("CodeStash.Addin." + type).GetField(field).GetValue(null)`. Then the two call sites pass the pieces directly. I considered a typed helper that returns Guid or int, but the assertions already compare object against Guid and int through `AreEqual`, so keeping the object return avoids touching them. Nothing outside this test method uses the lambda. The behaviour to preserve is the same set of checks: the package GUID, the command-set GUID, each command ID compared after hex parsing, and exactly one Button per ID.